PlayerControl is hard to read because its local variables have meaningless names. The same generic counter name is reused for loop indices, for the armor tally, and for the quickcharge multiplier. The startup code also has an anonymous boolean that decides whether the inventory is reset. Anyone tuning gadget charging or the inventory carry-over rules has to trace each variable to learn what it means. I want these locals renamed to say what they hold, with no change at all to gameplay. The armor unlock, charge rates, invisibility materials and inventory setup must behave exactly as they do now.

Several methods in PlayerControl give their locals opaque names. In the armor branch of pickup handling, `num` counts armor gadgets in `inventory`, and reaching 3 or more unlocks "MANDATORY: Teleport / Armor". In `chargeGadgets`, `num` is the loop index and `num2` starts at 1 and goes up once for each "quickcharge" item. That value then multiplies every gadget's charge gain, mandatory items get an extra factor of 2, and charge is capped at `maxCharge`. `SetInvisibleMaterials` uses `num` to walk `renderers`. The startup block uses `num` for several loops and `flag` to decide whether the inventory is rebuilt.

The fix is to rename each of these to match its role. The armor tally becomes `armorCount`. The quickcharge value becomes `chargeMultiplier`, because that is how it is used. The reset boolean becomes `resetInventory`. Every variable that is only a loop index becomes `i`. I'm keeping the existing while-loops and the redundant `i = 0` reassignment in `chargeGadgets` rather than converting them to for-loops. That keeps the change a pure rename that can be checked by eye. Restructuring the loops would mix a behaviour-neutral edit with one that needs its own scrutiny.

Scoping needs care. In the armor branch, the inner for-loop already declares its own `i`, so the outer counter cannot also be `i`. That is one more reason for `armorCount`. In the startup method, the function-level `num` is reused by every later loop, so I'm renaming it to `i` there too. I need to make sure no nested scope in that method already declares an `i` that would clash. The compiler will catch any clash, but I should still read the unseen parts of that method. The tagger-removal loop changes `i` inside a for-loop, calling `RemoveAt(i)` then `i--`. After the rename it must still decrement the same variable, or it would skip the element after each removed tagger.

Nothing outside these method bodies should need to change, because only locals are renamed. Fields such as `inventorySlots`, `renderers`, `lights` and `globalChargeSpeed`, and the `InterfaceControl.inventorySlots[...]` reference, keep their names. Comments stay as they are, including the one that assumes `pickupGadget` had room before `mandatory` is set on the last item. That assumption is unchanged, and it is outside the scope of this change.

Edge cases matter only in that they must behave identically. An empty inventory skips both loops in `chargeGadgets`. The multiplier stays at 1 when there is no quickcharge. The operation case with `cLevelIndex != 0` still leaves `resetInventory` false and keeps the existing inventory.

A test should pin down a few behaviours. With two quickcharge gadgets and one mandatory gadget, `chargeGadgets(juice)` should add juice × globalChargeSpeed × chargeSpeed × 2 × 3 to the mandatory item, and the result should clamp at `maxCharge`. Picking up a third armor should still trigger the unlock, while two should not. Carrying inventory between floors should remove every tagger, including adjacent ones. Loading saved gadgets should restore each charge at the matching index.